This code refers to dialog-result and preference-type members by names the enums do not define, so it does not build. It should use the real member names. Behaviour must stay the same: only the first button accepts the offer to show all devices, and the default-RA3-processor preference is then stored.

Today the handler compares `showAllDevicesOfferResult` with `DualStateDialogResult.First` and returns early on anything else. On acceptance, it stores `DefaultRA3ProcessorCheckBox` as true under `PreferenceTypes.GlobalPreference`, then empties caches and refilters. Both member names appear to be wrong for the enums they point at. Across the solution, callers spell the affirmative result differently: `DualStateOption1`, `PrimaryButton`, `Affirmative`, `Primary`, `YES`. All of them map to `Button1`, so `Button1` is the member to use here too.

For the preference type I use `PreferenceTypes.Global` in this file. Another file moves to `InfoObjects.ReferenceInfo.PreferenceTypes.GlobalPreferences`, so I still need to check which `PreferenceTypes` this file resolves to and what that enum really defines. Keeping the old names behind aliases would only hide the drift, so I don't. The guard logic stays as it is: any result other than the first button, including a dismissed dialog, leaves the zones hidden. A test should confirm that `Button1` stores the preference and refilters, and that any other result changes nothing.